With the product box pictures carousel theme setting on, products with two or more pictures still show no carousel. Their thumbnail URLs are computed and then dropped, so the product box never gets them. Boxes with at least two pictures should carry those URLs so the carousel can render.

In ProductBoxPicturesCarouselConsumer, once a product is known to have enough pictures, the code maps each picture to a thumbnail URL through GetPictureUrlAsync at MediaSettings.ProductThumbPictureSize and calls ToListAsync. It then discards the resulting list. So the consumer does the work but leaves the model unchanged, and the view has nothing to render. The fix is to put that list into model.CustomProperties under the key "ProductCarouselImages". That is where these overview consumers hand extra data to the view. The rollover-side code has the same discarded-result pattern and gets the same fix, so I am keeping the key identical in both places. I also want the class summary to say that the URLs are added to the box.

The early return above still skips products with fewer pictures. Those boxes should get no key at all, not an empty list. A test should enable productboxesimagescarouselenabled and load a category page. It should check that a product box with two pictures lists both thumbnail URLs in order under ProductCarouselImages, and that a box without them has no such entry. The page should also have no entry while the setting is off.